The rage comic/meme controller and several business-object classes use field and variable names that describe the wrong thing. The controller holds its meme business object in a field called "_menuBo" and calls a created meme "image". The BO classes name their DAO fields inconsistently, as "_memberDao", "_staffRefDao", "_category" or plain "DAO". These names mislead anyone reading or grepping the code. I want every field and local to name what it actually holds, following one convention, with no change in behaviour.

RageComic_MemeController keeps a RageComic_MemeBO in a field named _menuBo, which looks like a copy-paste leftover from a menu controller. In the get method the result is held in "menuBos". In add and update, a new MEME_RAGCOMIC is built and held in a local called "image", even though one of its properties is also named image. The same drift shows up in the BO layer. RageComic_MemeBO and MenuMemberBO both call their DAO _memberDao. StaffBO uses _staffRefDao for a StaffDAO. CategoryValueBO uses _category. AdvertiseValueBO and AdvertiseRefBO use a bare public-looking DAO field.

I'll give every field the same pattern: an underscore plus the camel-cased type it holds. That means _rageComicMemeBo, _rageComicMemeDao, _menuMemberDao, _advertiseRefDao and so on. Locals should name the domain object, so "meme" and "memes". I'm also changing the odd "var cmId = (long)0" to a plain "long cmId = 0". Each rename is private to its own class, so no callers outside need touching, and the compiler will catch any reference I miss. I'm not trying to fix the other oddities I notice, such as the namespace spelling Controllerss, the method name GetRagcomicMemeDataContracts, or the int-versus-long delete ids. Those would change public surface, and this should stay a pure rename.

No behaviour changes. The transaction scopes, the return values and the id read back from the inserted entity all stay as they are. Existing tests for add, update, delete and get should pass unchanged. The only thing worth confirming is that the whole solution builds after the renames.